The push-notification side of the game has no coverage in the headless engine tests. Nothing confirms that pausing the game schedules the daily local notifications. Nothing confirms that a versus turn coming back to the player, or new bonus jobs, raise the menu badges and the app badge total. Nothing confirms that clearing those badges brings the counts back to zero. This behaviour only shows up on a device today, so regressions go unnoticed. I want the scheduling and badge flows to run and be observable in the test harness, with tests that pin them down.

Scheduling a local notification probably goes straight to the platform plugin right now. In the test engine that leaves nothing to inspect: the game can pause and "schedule" without any trace. The badge bookkeeping is also spread across several places. TurnNotifier handles match state changes, BonusJobsManager announces new jobs, MenuBadgeManager keeps per-category counts and NotificationManager keeps an overall total. No test checks that these agree with each other.

I want the platform calls to go through one seam in the push-notifications code. Off-device, that seam records what would have been sent, so a test can clear the record and count it afterwards. The other option is to mock each plugin call at its call site. That would scatter test-only branches through DailyManager and the other producers, and it could drift from the real path. With a single facade, the production code stays on one route. The other notification producers probably need to call through it too, and I still need to check each of them.

There is some timing to respect. ScheduledNotification only becomes ready a few frames after NotificationManager is initialised, so the test has to step the engine before it asserts readiness. The scheduling should only happen on OnApplicationPause(true). When no daily is known and there is no server, the expectation is two entries: the next daily and its weekly reminder. On the badge side, a turn should count only when a non-random-opponent match moves from NotMyTurn to MyTurn. Seeding the NotMyTurn state first and then flipping it makes sure a single transition is counted.

One test pins the pause path by checking the facade's record. A second test checks that one versus turn plus one new-jobs push gives a OneVSOne badge count of 1 and a total of 2. Resetting the versus category and marking the new-jobs ids as read, as the versus menu and bonus jobs popup would, should bring both counts back to 0. That catches a badge that is counted twice or never cleared.